In HandleRunningInstance, the parameter holding the window title is misspelled as "windosName", which makes the code harder to read and search. The handle lookup it feeds also carries an unneeded-looking IntPtr cast. The code should read cleanly and keep working exactly as before.

HandleRunningInstance takes a Process and a window title. When process.MainWindowHandle is IntPtr.Zero, it falls back to MatrixScreen.Class.ProessMessage.GetProcessHandle with the process name and that title. The parameter is spelled windosName, a plain typo. I'll rename it to windowName and update its only use. It is a private method, so callers pass the argument by position and are unaffected, unless something uses a named argument, which a quick search will rule out. The XML doc comment doesn't name this parameter, so nothing there needs updating.

The explicit (IntPtr) cast on the GetProcessHandle result probably adds nothing if that method already returns IntPtr. I need to confirm its return type in ProessMessage before dropping the cast, or the code won't compile. The odd class name ProessMessage is outside this method, so I'll leave it alone. Behaviour doesn't change, and a successful build is the real check.